When the store window for a locked product opens or closes, nothing is logged. That makes it hard to tell from the output which window opened, for which product, and what UI view mode the app ended up in. Opening and closing should each leave a log line with that information.

Today the open path in InAppProducts sets the view-mode bit on AppState.instance.uiViewMode, instantiates the prefab under the parent, and names the view after the prefab, all without any trace. The close path clears the view, removes its bit from uiViewMode, resets _uiViewMode to Normal, and broadcasts "mg_iapUIViewAfterClose". It also logs nothing. When a scripted run taps the lock on "numbers" or the get-full-version button, I have no record of what happened to the view mode in between.

I'll add one Debug.Log per path, with a recognisable "InAppProducts:" prefix. On open I log right after the view is named, including path, productName and the resulting uiViewMode, so the mode reflects the bit just added. On close I log after _uiViewMode is reset and before the broadcast, so the mode printed is the one listeners will see. These log lines change no behaviour. A test could still check that after closing, the view object is gone and isShowUIView is false.